The grid class in WebCam_Capture is hard to read because of several poor names. The height field and constructor parameter are misspelled as "hight". The parameter of findGrid is called "grid" even though it receives a pixel position. The Graphics object in draw is called "myxGraphics1". findGrid and returnSize also build a local Point only to return it on the next line. The class should read cleanly, with correctly spelled and meaningful names and no needless temporaries, while behaving exactly as it does now.

GridObj stores a width, a misspelled "hight", and a gridSize. The constructor and resetData both allocate gridArray as hight / gridSize rows by width / gridSize columns, and signalArray with the same two dimensions plus a depth of 100. findGrid takes a Point named grid and divides its X and Y by gridSize to get a column and a row. The doc comment already calls that input a pixel position. returnSize builds a Point from the two array lengths into a temporary and returns it, and draw uses a Graphics named myxGraphics1. None of these names is wrong in behaviour, but they mislead readers, and "hight" in particular invites typos whenever someone touches the sizing code.

I'll fix the spelling to height on both the private field and the constructor parameter, keeping the assignment this.height = height. I'll rename findGrid's parameter to pixel so it matches the comment and its role. I'll also collapse the temporaries in findGrid and returnSize into direct returns. In draw I'll rename the graphics variable to myGraphics and realign the continuation line of the FillRectangle call so it still lines up under the opening argument.

I'm deliberately not touching semantics, even where the comments point at oddities. returnSize puts the row count in X and the column count in Y, the reverse of findGrid. Correcting that would change results for any caller. The same applies to resetData replacing arrays rather than clearing them. Both are documented behaviour that callers may rely on, so a rename pass is the wrong place to alter them.

The constructor parameter rename affects only callers that use named arguments, which is probably none, but I'll search for "hight:" to be sure. Renaming findGrid's parameter carries the same small risk with "grid:". The private field is internal to the class. Behaviour should be identical, so a test should pin it down. With gridSize 20, findGrid on (45, 61) must still give (2, 3). A 100 by 70 grid must still yield 3 rows and 5 columns, and returnSize must report (3, 5). After resetData the arrays must have the same dimensions as a freshly built object.